The BasicScreens code carries redundant temporaries: locals that are declared, assigned once and then returned straight away. It adds noise without changing behaviour. Tidy this up so the code reads more directly, keeping results and behaviour exactly as they are, as part of a wider cleanup across the screens.

In the temperature conversion helper, I declare newTempValue with no value, assign it from toUnit.ConvertSIToThis(siTemValue), and then return Math.Round(newTempValue). The variable exists only to carry the value into the Math.Round call. In the property-instance lookup, when ValvariaCase.Assays.Count() is zero, I assign CreatePropertyInstance(prop.PropertyName) to the outer instance variable and return it on the next line. Returning the call directly in both spots says the same thing with less to read. Rounding, the SI conversion and the early return all stay as they are.

I keep the outer instance declaration, since the foreach over the assays after the early return probably still uses it, and removing it would mean reworking that loop. That is outside this tidy-up. Only some of the other BasicScreens edits follow the same idea; the rest drop casts. Existing conversion and lookup tests should pass unchanged. Any new test only needs to confirm that the rounded temperatures and the instance returned for an empty assay list stay the same.